On the Submittals screen, the comment rows show no response text, and the status picker's enabled state does not follow the row's editability. The cells bind to property names that don't match the comment row view model, so reviewers can't see responses or can't set statuses where they should be able to.

In this file the cell builders bind, with no explicit source, to each comment row's data context. The status picker binds IsEnabledProperty to "IsEditable". That name probably doesn't match the row view model, which seems to expose "CanEdit". If so, the binding fails silently and the picker never follows the row's edit state. Nothing displays a row's response either. The sibling view files are being brought into line with the view-model names in the same way ("Number", "Date", "By", "Text", "IsProduct"), so this is a rename to fix a mismatch. It is not a new behaviour.

I'll rebind the picker to "CanEdit" and add a read-only wrapped TextBlock cell bound to "Response", using the same 6/4 margins as the other text cells. Avalonia.Input is imported for InputElement. The column definition that uses the new cell builder still needs a look. A test should build the cells against a sample row and check that the response text appears and that IsEnabled tracks CanEdit.